The offline-update tests never exercise the real file picker. They push the zip path straight into the form's private `offlineUpdateFiles` field and the `textBox1` text. Because of that, the scan-files button's handler and its dialog handling go untested, and a regression in how the form records the chosen file could slip through. The tests should select the update file the way a user does and then check that the form shows it.

Today the test helper can invoke a private handler by name with `Click` and read a private field with `Get`. It also has a `Set` that writes a private field by reflection. The offline test setup uses `Set` on `offlineUpdateFiles` and then types into `textBox1`, so `btnScanFiles_Click` is bypassed entirely. I want a helper that clicks that handler and drives the open-file dialog it shows. The handler blocks on the modal dialog, so I can't act on the dialog after `Click` returns. Instead I start a WinForms timer first. Its ticks run inside the dialog's message loop. On each tick it looks in `Application.OpenForms` for a visible form other than the updater form, and it returns until one appears. Then it stops itself, walks the dialog's control tree, puts the file name into the plain editable `ComboBox` (exact type `ComboBox`, style `DropDown`), and presses the button whose text is "Open".

This probably only works if the handler shows a managed dialog that is listed in `OpenForms` and exposes those controls. That still needs a look. If the button isn't labelled "Open", `First` throws. After `Click` returns I dispose the timer. `Set` no longer has callers, so I drop it. The caller then asserts that `textBox1` holds the zip path, which pins down that the handler records the chosen file.